The example remote client shows a script finding a running Dravario One, connecting, and working with documents: Info, ListDocuments, New, Open, Save As and Close. It stops there. Now that the program answers FLIM analysis calls over the remote, nothing shows a script how to drive that analysis. When the recording it opens is a FLIM recording, the example should go on to walk through a typical analysis and print each answer or refusal. That means the state, the pixel size, splitting into frames, a region, a fit, the intensity image and the results. Script authors need a working starting point.

Today the client's Call helper takes a OneMethod, casts it to uint for connection.Request, and parses the reply or turns a Fault frame into a refusal. Everything after Open uses that helper through Try, which prints the answer or the refusal. The FLIM calls are numbered by a separate FlimMethod enum. Because the parameter is typed OneMethod, the helper cannot carry them.

I could add a second Call overload for FlimMethod. It is simpler to widen the parameter to Enum and convert it with Convert.ToUInt32. The test server's own Call does exactly that, so the client and tests stay alike, and any future feature's method enum works without another overload. The catch is that Convert.ToUInt32 throws if an enum's underlying value doesn't fit a uint. Both method enums are probably uint-compatible, but I should check that the generated enums have no negative or oversized values.

Most FLIM verbs answer with a FlimState once the analysis settles. So a small Flim helper can wrap Try and Call and print the frame count, the active frame's regions, and any Problem text. The whole block runs only when the opened document's Type is "FLIM". Any other recording, or no recording at all, leaves the output as before. The steps follow the server's test recording:
- GetState
- SetPixelSize 2
- SplitFrames of 50 ms
- an elliptical AddRegion from (8,8) to (40,40)
- Fit of all frames, which answers with a JobState of done and total counts
- GetArray "intensity", printing dtype, shape and byte count
- Results, printing the CSV.

I note in a comment that a fit needs the licence and is refused without one. Each step sits inside its own Try, so a refusal prints and the remaining steps still run.

One edge case matters. The state line indexes state.Frames[state.ActiveFrame]. If a state ever arrives with no frames, that indexing throws. Inside Try it would likely show up as a failure of that step and not crash the script, but that depends on how Try treats non-fault exceptions, and I need to look at Try to be sure. Also, "intensity" has to stay one of the names the server's Arrays accepts.

The header comment needs a sentence describing the new FLIM walkthrough. Elsewhere, the program must actually compose FlimModule and FlimRemoteModule so these methods answer. Running the example against a FLIM recording should show every step printing a result or a refusal. The server tests should pin down that each verb returns a settled FlimState and that GetArray "intensity" has a matching shape and byte length.